The menu windows are inconsistent with each other. Each keeps its own callback for switching menu state, and the names differ: `aau` here, `stateSwitch`, `onAction` and `OnExitToMenu` in other windows. The avatars window also hardcodes the global GUI layer on every object it builds, so the layer can't be set per window. On top of that, the character price type for characters that cost nothing reads as "None" rather than "Free". I want all windows to switch state and pick their render layer the same way, with clearer naming, and no change in behaviour for players.

The avatars window builds a lot of GUI objects: the middle backplate, the upper and lower shadowed text meshes, the slider root and arrow, avatar icons, selected frames, price tags with their text and currency icon, the display root, and the 3D avatar model and its children. Every one of them gets its layer from `CommonObjects.guiLayer`. The window also asks the main menu to change state through a callback named `aau`. When the active avatar is confirmed, it calls that callback with `State.Main`. When an avatar needs an event unlock and `EventWindow.availble` is true, it calls it with `State.Event`. Other windows do the same job through `stateSwitch`, `onAction` or `OnExitToMenu`. The price check in the status method treats `CharacterPriceType.None` as already purchased.

The cause is that there is no shared contract for these two things. Every window declares its own delegate, and every construction site picks the global layer. I want the shared window base to own both: one state-switch callback field, `mStateSwitch`, and a `Layer` value. Concrete windows then read from the base instead of from `CommonObjects`. The alternative would be to keep the per-window callbacks and only rename them so they match. That would leave the duplicated fields in place and would not let a window render on anything other than the global GUI layer. Putting them in the base is what lets the header bar and the arrow selector in the character window receive the layer as a constructor argument.

In this file, the two state-switch calls move to `mStateSwitch`. The null checks stay in place, so a window built without a callback still does nothing instead of throwing. Every `CommonObjects.guiLayer` assignment becomes `Layer`. The tricky spots are the nested helper classes: the slider, the avatar display and the price-tag builders. They also read `Layer`, and one of them initialises a readonly field `GuiLayer` from it in a field initializer. A field initializer can't touch outer instance state, so `Layer` probably has to be static or constant on the base class. I need to confirm that when I define it. If it is meant to be per-window later, those nested classes will need the value passed to them.

The enum member changes from `None` to `Free`. Only the comparison in this file needs updating, but every other reference to `CharacterPriceType.None` across the project also has to move. Unity serialises enums by integer value. If the member keeps its position, existing character data assets should still load as free. I still need to check that nothing looks the enum up by its string name, for example in localisation keys or parsing.

Elsewhere, the end-game window, the main window and the character window switch to `mStateSwitch` too. Their own callback declarations go away and their constructors assign the base field. The `NotificationPopup` in the character window now takes an extra argument, and `MenuHeaderBar` and `CharacterArrowSelector` take the layer. All of their other call sites must be updated.

Tests should pin down four behaviours:
- Confirming an already active avatar invokes the callback once with `State.Main`.
- An event-locked avatar invokes it with `State.Event` only while the event is available.
- A null callback is tolerated in both cases.
- A character whose price type is `Free` reports `AvatarStatus.Purchased` without consulting `ShopManager`.

A further check should confirm that every object the window creates, including the children of the avatar model, ends up on the window's layer.